When I pick the Configurator in the main window and click the PhoneConnected command while no phone has been detected, the connect fails, and the main window should tell me why in its status bar. Without the reason, I can't tell what went wrong or what to fix.

The existing tests drive the Configurator through the engine: they select a phone in the list, call RunVerb("PhoneConnected", "") and check ConnectedPhone. Nothing checks what the main window shows when the connect fails. The failure reason probably comes back from the plugin but doesn't reach the launcher's status bar. I still need to look at how the main form handles a command result, and fix it there so the plugin's own message is shown rather than something generic.

I'll pin this down with a test that works the way a user does. It builds a MainForm with a fresh shield and a PluginEngine over an empty ParamList, so there is no detected phone. It shows the form, selects Configurator in the plugin list and clicks the PhoneConnected button using the shared test helper. Then it checks that the first item of the form's StatusStrip contains "No detected phone to connect". The form sits in a using block so it is disposed. The test uses OfType and First, so the file needs System.Linq.